The invoice entry form turns amount text from its grids and from the invoice total field into numbers in several places. These places use different helpers for what is meant to be the same job. That makes it hard to tell whether commissions, the euro and lire totals, and the full recompute read an amount the same way the validation and save code do. I want every amount read in the form, including the commission and totals code, to go through one shared conversion. The same cell text should then always produce the same value, wherever the form reads it.

In this part of InvoiceEntryForm, each amount read goes through AmountFormatter.NormalizeAmount before Val and usually Math.Round to two places. That covers the commission paths, the commission keyed by the StringTable.GetString2(342) prefix, and the _VU totals summed from FlexFV columns 2 and 4. It also covers the ValEuro/ValLire pair from FlexFA column 2 and CWCodCostQt, and the "RICALCOLO TUTTO" loop that adds columns 2 and 4 of every FlexFA row into totFA. The commission paths read FlexFA column 2 and either multiply by the rate taken from Mid of column 3 or truncate rate × amount × 10 before dividing.

The trouble is that the same form, across its partial files, uses at least three helpers to read amount text: NormalizeAmount here and in the checks that fill TBVAR/TBVARIV, ToNumericText in the code that fills rowsFA/rowsFV and dTot, and ToPlainNumber in the purchase/sales row arrays. The totals computed here are compared against totals read elsewhere, for example the mskTotFattura value and the FlexGC dare/avere sums. If two helpers ever disagree on a separator, a sign or blank text, the form could compute one total and validate against another. Even if they agree today, nobody reading the code can tell that without opening each helper.

I am moving every numeric amount read through NormalizeAmount or ToNumericText in these partial files onto one helper, DecodeAmountText, and not adding yet another alias or keeping NormalizeAmount as a thin wrapper. A wrapper would keep two names for one behaviour, and that is what causes the confusion now. The purchase/sales array code that uses ToPlainNumber is moving to NormalizeDecimalText instead. I take that to mean its output is probably stored as text with different expectations, so I will not merge it into the same helper without checking what it returns. Here I only swap the call. Val, the rounding to two places, the Mid-based rate extraction, the Fix truncation and the RoundAmount step all stay exactly as they are, so the arithmetic the comments describe does not move.

Edge cases need care because the result is always fed to Val, which only understands a period as the decimal point and stops at the first character it cannot parse. DecodeAmountText must therefore return period-decimal text without grouping separators for every format the grid shows. Empty cells must give something Val reads as zero, because the recompute loop walks all FlexFA.RowCount rows, blank ones included. Negative amounts also matter, since the total check rejects totFT < 0. I still need to confirm that the new helper treats a leading minus sign and blank or whitespace text the way NormalizeAmount did. If it does not, the totals here will shift silently.

Besides these call sites, the other partial files of the form switch over in the same way. After that I need a project-wide search for any remaining NormalizeAmount or ToNumericText callers, so the old names either disappear or are knowingly kept for a reason.

A test should pin down the commission example from the comment: rate 10 on 250.00 gives 25.000 before RoundAmount. It should also pin the truncated path for a rate like 22, and check that a formatted amount with grouping and a comma decimal decodes to the same number here as in the total check. Blank cells should sum to zero in totFA, and a negative total should still be rejected.